The test host's popups do not block touches. Today a scripted click, press or drag can reach a button that lies under an open popup, for example the look-change share popup or a generic panel. On a real device that touch would land on the popup. Popups should take every touch across the screen, as they do in the game, so that tests do not pass on input a player could never send.

In this file, LookChangeShare builds the share popup, and the generic panel factory builds a GameObject with a UIPanel. Neither puts anything full-screen behind its content. The host's Find, Click, Press and Drag pick the newest object that UICamera.CanReceive and send input straight to it. So a button under a popup can still be clicked. In the real game, NGUI's raycast would hit the popup's background first. The fix is to give each popup a screen-sized child with a collider and a UIWidget, made by the new Ui.Blocker helper.

The input layer then treats any newer screen-sized widget outside the target's own popup as covering the target. In that case it reports "covered by …" and does not send the input. Find prefers targets that are not covered. A target inside the blocker's own popup must stay reachable. The blocker need not come before the popup's other children, since the share button and the preview lie inside its popup and stay reachable.

Tests should check three things. A click on an object under an open popup reports it as covered. A click on the popup's own button still works. After the popup closes, the object underneath can be clicked again.